The battle Setting object crashes with a null reference if it is disposed or disabled before its settings panel finishes loading. If it is disposed while the load is still running, the panel still appears later and is never cleaned up. Early teardown should be harmless, and a panel that arrives late should not linger.

The constructor starts loadPanel without awaiting it. Until the Addressables instantiate completes, _partInput and _partOutput are null. The existing comment says LogicUpdate and OnEnable null-check them, but Dispose and OnDisable call into them directly. So leaving the battle quickly, or disabling the Setting before the panel arrives, throws. Null-conditional calls in Dispose and OnDisable fix the crash and match the pattern the other methods already use. I'm also updating the comment so it says every method guards these fields.

That alone leaves a second problem. loadPanel resumes after the await even when the object is already gone, and it goes on to name, activate and wire up a panel for a dead owner. I'll set a _disposed flag in Dispose and check it right after the await. If it's set, I call Addressables.ReleaseInstance on the asset and return. I'm not cancelling the task, because the handle isn't kept and a flag is simpler. A test should dispose before the load completes and assert that nothing throws and the instance is released. It should also call OnDisable before the load and check that nothing throws.